The validation window code carries casts that do nothing: a value that is probably already an int is cast to int again, and a resource lookup is cast to ContextMenu twice. They add noise and may draw redundant-cast warnings. We want them gone with behaviour unchanged.

When the validation list is built, each MLRModel is passed to AddValidation with (int)m.Factor - 1 as the last argument. That cast only makes sense if Factor is not an int. I need to confirm that Factor is declared as int, or becomes one alongside this cleanup, before I drop it. If it were a double or an enum, the call would stop compiling or pick a different overload. With an int the index value passed stays exactly the same. In the results display, FindResource("ValDataCM") is converted with as ContextMenu and then cast to ContextMenu again. The outer cast adds nothing, because the as already yields a ContextMenu or null.

Dropping it keeps the null case as it is. A wrong-typed resource still gives a null cm, and cm.Items[6] is reached just as before. I keep the comment about the seventh menu item. A check should confirm that validation entries still go to the same index and that the seventh ValDataCM item is still enabled once results exist.